On the admin announcements page (AdminAvisos), the add-announcement dialog's footer offers only a Cancelar button. Admins can fill in the title and the rich-text body but have no way to save the new announcement. The dialog needs a visible Guardar action next to Cancelar so announcements can actually be created.

Right now the rendered AdminAvisos view closes the editor area and opens the modal-footer div. Inside it there is only the secondary button with id cancelarAddAv, and then the div ends. Whatever the page script does to save, no control in the dialog triggers it. I'm adding a primary button with id guardarAddAv next to the cancel button, inside the same footer. Keeping it in the footer matches the usual modal layout. The page script probably looks up buttons by id, as it already does for cancelarAddAv, so a stable id is the hook. I still need to check that wwwroot/js/admin-avisos.js refers to 'guardarAddAv' and wires it to the save logic.

The test should pin down both halves. It renders /Modulos/Plataforma/Views/AdminAvisos.cshtml with an empty list of Aviso, so the page renders even with no announcements. It finds the modal-footer div and checks that id="guardarAddAv" sits between that opening tag and the first closing div after it, not just somewhere on the page. It then reads admin-avisos.js from the output folder and checks that the string 'guardarAddAv' appears there, so a rename on either side fails the test.